Once GetApiBaseUri has returned an address, later calls keep returning that same address even when the TLS 1.2 choice differs. So whichever call runs first decides the host for the rest of the process. Calls should get the host that matches their TLS 1.2 flag, in both test and live mode.

Right now GetApiBaseUri caches into one field per mode, _uri for live and _testUri for test. The ternary on useTls12 sits inside the ??= expression. That means it is evaluated only when the field is still null. The first caller's flag wins, and every later caller gets that Uri no matter what it passes. That is the bug. An explicit LicenseOptions.ApiBaseUri still takes precedence before any of this runs.

I could drop caching and build a new Uri each time, but keeping one lazily created instance per case is cheap and keeps the current style. So I'll add _tls12Uri and _testTls12Uri and pick the field by the flag before the ??= runs. That gives four independent cached values.

A test should clear ApiBaseUri. It should check both flag values in live mode, then switch Test on and check both again. It must reset Test in a finally so it doesn't leak into other tests.